If the user leaves the router setup wizard, or the new-plant wizard, while the access-point check is still running, the app keeps going in the background and later sends a VERIFY command to the gateway. Once the wizard is left, nothing more should be sent.

In both wizard fragments, OnDestroyView closes the socket on a pool thread through Task.Run and Disconnetti. It never stops the wizard's timers: timerTentativo, timerConfigurazione, timerListaDispositivi and timerCheckCredentials, plus timerRN in the one that has it. A timer that is armed during the access-point check therefore still fires after the user switches tabs, and its handler probably goes on to send VERIFY. The fix is to stop every timer in OnDestroyView, before the disconnect task starts. That ties their lifetime to the view that owns them. The alternative is to guard each tick handler with a destroyed flag, but that spreads the check over many callbacks. I still need to check that no code path restarts a timer after the view is gone.

The router test opens the router wizard from a device's settings, taps Verifica, then switches to the wifi tab. It checks that layoutAPEnd is not in the returned screen, waits 3000 ms, and asserts that the gateway received no VERIFY. The plant wizard test follows the same flow and checks for viewWIFI instead.